The shared EncodingType enumeration carries extra alias members (Mpeg4, MotionJpeg, Undefined) that exist only so the media importer can use its own names. These aliases clutter a common type and should go. The importer must keep mapping streaming types to the right encodings.

Right now GetEncodingType maps StreamingType.Mpeg4 to EncodingType.Mpeg4, StreamingType.Mjpeg to EncodingType.MotionJpeg, and everything that is not H264, Mpeg4 or Mjpeg to EncodingType.Undefined. In the common enumeration these names are only aliases: Mpeg4 equals MPEG4Video, MotionJpeg equals JPEG and Undefined equals Unknown, and they sit there under a comment saying they are the file importer's names. Since I am dropping those aliases from the enum, this method stops compiling unless it uses the canonical members. I switch it to MPEG4Video, JPEG and Unknown. The underlying values are the same, so behaviour does not change. I pick JPEG over the remaining Jpeg alias so the method only uses primary names.

Other users of the removed aliases probably exist elsewhere in the importer and still need a look. Any test only has to confirm that each streaming type maps to the same numeric encoding as before, and that an unrecognised GUID still gives Unknown.